The connection state machine no longer builds against the updated fitting framework API. The enums it relies on have been reworked: the binaural-compatibility result, the product display mode, and the firmware update action result all use new member names. Some imported namespaces and aliases are also gone or unused. Device evaluation and firmware checks need to compile again and behave as before: binaural mismatch detection, display-on-connect side selection, and firmware update and DFU decisions should all give the same results. Connecting devices must not start taking different paths because of a renaming.

In DeviceEvaluationSuperState, the binaural check calls _ConnectionValidator.CanDevicesBeFitBinaurally. Any result other than the "fits binaurally" value counts as a mismatch, and that mismatching result is stored under "BinauralMismatchType" in Context.Parameters. The display-on-connect logic flags a side when its product's DisplayMode is plain DisplayOnConnect. It also flags the session-plus variant, but only when _ConfigMan.IsFittedDisplayOnConnectPlusProduct says the product is not yet fitted. Both checks compare against enum members that the API has renamed. The success value of CanFitBinaural is now OK, and the plus display mode is now DisplayOnConnectPlus. Neither meaning has changed, so I map each old member to its new one and leave the logic alone.

The && inside each side's condition binds tighter than the ||. That means the "already fitted" exclusion applies only to the plus variant, never to plain DisplayOnConnect. I keep that grouping exactly as it is. Adding parentheses "for clarity" would risk changing which products get flagged. The Include-based combining of Left and Right stays untouched. The stored mismatch type is still the raw enum value, so the mismatch state that reads it probably needs a look, in case it switches on old member names.

The firmware state has the same problem. "No update" maps to ContinueToFitting, and "DFU without update" maps to DFUModeWithoutUpdateError. The three old update cases become ForceUpdate and AllowUpdate, and I need to confirm that these two cover everything the old three did. That includes the DFU-with-update case, which the comment says must be offered the update and not the DFU error state. EvaluateFirmwareUpdateAction is still called separately per condition, and I leave that as is.

Several usings (StatemachinePresentation.Common.States, the Extension alias, Domain.Model, Domain.Extensions, the OTA namespaces) are probably unused or no longer exist, so I drop them. A test should pin down three things. First, a binaural result of OK gives no mismatch and no parameter, while any other result is flagged and stored. Second, a plus-mode product that is already fitted is not flagged, while plain DisplayOnConnect always is. Third, both update-needed firmware results set the side parameters.